The main menu script has a few spots that read worse than they should. A doc comment on a private field makes a wrong claim about Unity serialization. The gun-selection handlers assign a new value to their own parameter before using it. The back-button check uses an awkward negated equality. I want these cleaned up, with no change in behavior, so the next person reading them isn't misled.

Today `selectGunAssault` receives `index_ag` and, after toggling its panels, overwrites it with `index`, then copies that into `assaultGunno`. The sniper and breach handlers do the same with `index_sg`/`indexSnip` and `index_bg`/`indexbreach`. The caller's argument never matters, but writing to the parameter suggests it might. I'll assign `index`, `indexSnip` and `indexbreach` directly to the gun-number fields. I'll keep the parameters in the signatures, because these are probably bound to UI button events and changing their signatures could break those bindings. The doc comment on `selectGunAssault` currently says the argument is "overwritten"; I'll reword it to say the argument is ignored, which matches the new code.

The summary on `assaultLevelUnlocking` says Unity serializes private fields by default. Unity doesn't do that without an explicit attribute, so the comment is wrong and I'll delete it rather than rewrite it. The field itself stays. In the button handler, `!(Btnname == "back")` becomes `Btnname != "back"`. For a string comparison the result is the same, so the early return still fires for every button except "back". The same tidy-up in the level lock script drops a stray semicolon inside an `if` block. None of this should change runtime behavior. A check should show that each select method sets its gun number from the carousel index whatever argument is passed, and that only "back" gets past the early return.